When a car loses a part and gets it back, a part that sits inside a sub-group under the car's Meshs node does not return to its resting position. It should end up exactly where it started, like the direct children do, so repaired cars look right.

The CarHPMesh handling that breaks parts off and restores them on ActiveMesh probably assumes each part hangs directly under Meshs. When it records or restores a part's pose, it likely keeps a local position or a parent that ignores any intermediate transform. A part nested under a group with its own offset then comes back displaced by that group's offset, or under the wrong parent. I still need to check how the rest pose is saved and how the part is reattached. The fix should remember each part's actual original parent and pose, not reattach everything to Meshs. Any Rigidbody or Collider state that is switched for the break has to be put back the same way.

The test builds a Group under Body/UpDown/Anim/Meshs with a local offset of (0, 2, 0). It puts a Nested object with a Rigidbody and Collider at (1, 0, 0) inside the group. It then changes the car and records the part's world position, calls ActiveMesh(4, 5) and then ActiveMesh(5, 4), and waits a second. It asserts that the world position matches the rest position. A group with a nonzero offset is what makes a wrong-parent restore show up as a failure.